When the player's gun view doesn't reload, the gun keeps firing after the clip is empty: holding fire spawns bullets past the clip size. A gun should never fire more shots than it has bullets remaining, whatever the view does about reloading.

Right now GunController.Fire only requires gun.FireTimeOutElapsed and gun.TimeReloadOutElapsed before it schedules the shot. The comment there even says the bullet count isn't checked. Reloading is presumably left to the view, so a view that never triggers a reload (here, with _BindBulletsRemaining turned off) just keeps shooting. The fix belongs in the controller's gate: also require gun.BulletsRemaining > 0. Leaving it to each view would repeat the same gap anywhere else a view skips reload. The check has to happen in Fire's gate after base.Fire, before the delayed timer, so an empty clip schedules nothing.

I also want the stale comment updated. The test in CombatTests pins this down. It builds a gun with binding disabled and fires twice, running 0.3s after each. It then asserts BulletsRemaining is 0 and that exactly one "Bullet" was made. That only holds if the gun starts with a one-round clip, so I should check that the fixture gives it one.